The game status line that tests read (level, score, balls left, time, slider, notches, camera z) does not say which level object is currently active. Tests infer progress from the notch markers, but those only show completed, active and pending states. They do not name the object the game actually has selected, so a mismatch between the notches and the real active object can slip through. I want the status text to report the active level object's index. I also want the existing assertions on start, on advancing after balls fall out, on retry and on resuming a saved game to check that index.

The host's status builder already concatenates the level, score and balls-left texts, then the time text with the TimeSlider value formatted to two decimals, then a notch string built from each LevelNotch's active and completed flags. It never reads GameManager's own idea of which main level object is live. That value lives in the non-public instance field activeLevelObjIndex. I probably can't change GameManager for the sake of tests, so I'll read the field through reflection with BindingFlags.Instance | NonPublic on the object returned by Game(). That means pulling System.Reflection into the host. I'm choosing the raw index over deriving something from ActiveMainLevelObject's transform, because the index is exactly what the notches are supposed to mirror, and comparing them catches drift between the two.

I'll put the new segment " | object N" between the slider value and " | notches ", so it sits next to the notch display it corresponds to. This changes the status string every test matches against. Any StartsWith or Contains pattern that spans the slider-to-notches boundary has to gain the object segment, or it stops matching. In this file that covers the start test, the retry-from-pause test and the resume-from-folder test. Other test files may have similar spanning patterns and still need a look.

The tests should pin the index against the notch state. It should be 0 alongside ●○○ at a fresh start and after PauseRetry, even when the score carries over (17 in the retry case). It should be 1 alongside ✓●○ once the first object's balls are out. It should also be 1 after restarting from a saved folder with 12 balls left, which proves the restored index matches the restored notches. A reflection lookup that returns null would throw here. That is acceptable in a test host because it would flag a rename of the field immediately.